The last traded time shown for ICE, CBOT and CME touchlines, and for the other exchange feeds, can come out wrong. When a new time has fewer digits than the one before it, the end of the older value stays in the field. The display then shows a number made from the new digits followed by old trailing characters. Each non-zero update should leave exactly the new time in the field, with nothing left over from earlier values. A zero time should still keep the previous value, as it does now.

In the ICE, CBOT and CME converters, a non-zero m_nLastTradedTime is turned into its decimal text and ASCII-encoded. Buffer.BlockCopy then copies those bytes into m_btLastTradedTime starting at offset 0. Only as many bytes as there are digits get written, and the rest of the buffer is left alone. The buffer is reused from one update to the next, so a shorter value written after a longer one keeps the longer value's tail. The comment above the ICE block even describes this. A zero time skips the block entirely, which is the intended "no trade yet" behaviour and should stay.

The simplest fix is to run Array.Clear over the whole m_btLastTradedTime just before the copy, inside the non-zero branch. That keeps the zero case untouched. Clearing only the bytes after the copied length would also work, but a full clear is easier to read and the buffer is small. Allocating a fresh array each time would change the buffer's length, and other code probably relies on a fixed size, so I'll avoid that. If the digits don't fit, BlockCopy still throws, but the field has already been cleared by then, so clearing does change that edge case.

The same copy pattern exists in the DCE, CSE, LME, SGX, NCDEX spot, COMEX and NYMEX converters, so each needs the same clear. The NCDEX spot block formats the time as culture-dependent date text, which varies in length even more. The comments that describe the leftover-bytes behaviour need updating to match. A test should convert a long time and then a shorter one into the same object, and check that every byte after the short digits is zero. It should also check that a following zero time leaves the shorter value in place.